In the situation-selection dialog setup, the local that holds the preselected option index is named `txtValue`. The name suggests text and hides what the value actually is. Rename it so the code says it is the index of the option selected up front. Behaviour stays the same.

The method works out an integer from `item.Situation` and `item.IsPaid`. Situation 3 maps to 1 and Situation 4 maps to 2. Any other situation maps to 3 if the line is paid and to 0 if not. That integer then goes to the dialog call with `DialogFlag.SelectSituation`, next to `values`. The comment above the switch already calls it the preselected option index, but the variable is `txtValue`. The name reads like a text field value, and that mismatch is the whole problem. I'm renaming it to `selectedIndex` at its declaration, at every assignment in the switch, and at the single place it is passed to the dialog.

This is a rename only. I'm not touching the switch logic or the redundant `else` that assigns 0 again, so the mapping stays exactly as it is. The variable is local, so no caller can depend on the name. No other files change. If there is a test, it should keep checking the four cases: 3 gives 1, 4 gives 2, paid gives 3, and the rest gives 0.